The method that fills the guild competition (hczb) reward panel from `RightParam` is hard to follow. Its locals have meaningless names like `num` through `num8`, `array` through `array4`, and `text` through `text3`. Nobody can tell which value is the leader reward, which is the member reward, which is an item id, which is a count, or which is the claim state without re-deriving the string format each time. I'd like these locals to have names that say what they hold, so the panel logic can be reviewed and fixed safely. What the panel displays must not change at all.

The method splits `RightParam` on ';' into two halves. The first half is the leader reward and the second is the member reward. Each half is split on '#'. The part before the '#' holds one or two items separated by '_', and each item is written as id 'x' count. In the leader half, the part after the '#' is split on '@'. The piece before the '@' is the guild name, and the piece after it is split on '_'. Index 1 of that gives `huizhangBtnPreStr`, index 2 gives `huizhangbtnId`, and index 3 gives a claim state string that a switch checks against "E" and other cases. The member half is parsed by long inline `Split` chains on `RightParam`. It fills `chengyuanBtnPreStr`, `chengyuanbtnId` and a second claim state the same way. Right now all of this lands in `array3`, `num3`, `text2` and similar names, so the link between a variable and its place in the format is lost.

The problem is readability, not behaviour, so the plan is a rename of locals only. The leader values become `leaderItemId1`/`leaderCount1`/`leaderItemId2`/`leaderCount2`. The member values become `memberItemId1`/`memberCount1`/`memberItemId2`/`memberCount2`. The guild name becomes `guildName`, and the claim states become `leaderClaimState` and `memberClaimState`. The intermediate arrays become `halves`, `leaderParts`, `leaderItems` and `leaderButton`. The fields `huizhangBtnPreStr`, `huizhangbtnId`, `chengyuanBtnPreStr` and `chengyuanbtnId` keep their names, because they are members and may be used elsewhere in the class.

The code invites a bigger cleanup. I could add a helper that parses the "idxcount" pair, or parse the member half into arrays the way the leader half is parsed. I'm holding back on purpose. The two halves handle a missing second item differently. The leader half checks `leaderItems.Length != 2`, hides `hczb_equpItem2`, and sets the sentinel -1. The member half relies on a try/catch, and that catch would also swallow a malformed number, not just a missing entry. Merging the two paths would quietly change which bad inputs get tolerated. A pure rename keeps every `Split`, index and condition exactly as it is, so reviewers only have to confirm that names map one to one.

I'll keep the -1 sentinels and the `> 0` guards around `Hczb_LoadIcon` and the count labels unchanged. Once the names are readable, one condition stands out. The third count label is gated on `memberItemId1 > 1` but displays `memberCount1`, while the first two labels are gated on their counts. That looks like it compares the wrong value. Fixing it would change what players see, so it should be raised and handled as its own fix rather than slipped into a rename. The clearer name will make that follow-up easy to spot.

Nothing else should need to change. All the renamed identifiers are locals inside this method, and the fields it assigns keep their names. I should still search the method's remaining body, beyond the switch cases, for any later use of the old local names, since each one has to be updated or the build breaks.

For verification, the panel's output should be checked against sample `RightParam` strings before and after the rename. The samples should cover one and two leader items, one and two member items, counts of 1 and above 1, and the claim states "E" and a non-"E" value. Guild name text, icon loads, number labels, button ids and active states should all match exactly.